The migrations seed fails or misbehaves when it runs against a database that already holds its rows. It re-adds the default workstation node (Id 1, port 8899) and the request status and request type lists every time it runs. The seed should be safe to run repeatedly, leaving exactly one row per Id. Migrations and upgrades of existing databases then no longer break on data that is already there.

Today `Seed` in `Configuration` stages the default `WorkstationNode` with `Add` and the `requestStatuses` and `requestTypes` lists with `AddRange`. The migrator saves after `Seed` returns. Entity Framework runs `Seed` after every migration update, not only the first, so on a second run these inserts repeat rows whose Ids already exist. That probably ends in a key conflict or in duplicate rows. I want upsert semantics keyed on Id instead, and `AddOrUpdate` from `System.Data.Entity.Migrations` is the built-in way to get that. Without an identifier expression it matches on the entity key, which here is `Id`. It takes a params array, so the lists go in through `ToArray()`. It returns nothing, so the `_ =` discard goes away. I also need the `using` for the extension method. I keep the existing comment about rows being written after `Seed` returns, and I note that they are now added or updated by Id.

One consequence is that seeded values overwrite an existing row. If someone has edited node 1's address or port, the seed resets it. The `Migrations2` configuration has the same seed and needs the same treatment. A test should run the seed twice against one database and check that there is one node with Id 1, with no duplicate status or type rows and no exception.